The smart dropdown that lists a member's remaining chargeable items no longer builds, because it still uses the old item-type vocabulary, which is gone from the system-basic enums. The type filter and the type label shown on each row both depend on it. The dropdown should again list the member's unexpired items with quantity left, for the current shop or shop 000, filtered by the current service-item type, and should show each item's type label as before.

LoadData puts together a where clause for MemberChargeItem. It matches on MemberID, mc.Item_Type, remaining quantity above zero, Expire_Date later than now, and d.Shop_Code equal to ShopCode or '000'. Keywords are appended when they are given. The type value comes from Enums.ChargeItem.ItemType.Cards. When the rows are rendered, Enums.ChargeItem.ItemTypeConverter turns itemType into display text. The item-type enum has been changed so that its members are names like ServiceItem and Product, and Cards no longer exists. Other pages I'm updating now point at ServiceItem. Here I'll filter on ItemType.ServiceItem, which is the member the sibling pages use.

I'm writing the full PRINENOR.BizComponents.SystemBasic.Entities.Enums path at both places rather than adding a using or alias. The short name Enums probably now resolves to the wrong namespace or is ambiguous, since other pages keep both CommonEntities.Enums and SystemBasic.Entities.Enums in scope. The full path sidesteps that, and it matches the style nearby, which already spells out the fully qualified ChargeItemCategory and ChargeItem. Nothing else in the query changes. The (int) cast with ToString("d") still produces the numeric code.

I should check that the Item_Type values stored in member charge rows match the numbers the new enum uses. If they don't, the filter will quietly return nothing. A test should seed a member with one ServiceItem row that is unexpired and has quantity left, plus rows of other types. It should confirm that only the ServiceItem row comes back and that its label is the converter's text for that type.